The quick-cash availability simulation saves its temporary schedule with a TASA_INTERES taken from the first configuration row for the loan type, whatever its pay type. The instalments themselves come from the row for the member's pay type. When two pay types give the same loan type different rates, the saved rate does not match the schedule it belongs to. The same mismatch exists wherever a schedule is saved this way. The saved rate should always be the rate of the row that produced the schedule.

In the controller, each place that saves a schedule looks up the rate with `PRESTAMO_CONFIG.Where(c => c.TIPO_PRESTAMO == model.TipoPrestamo)` and takes `FirstOrDefault()` of `INTERES`. A comment at the first site already admits the problem: unlike TablaAmortizacion, this lookup ignores TIPO_PAGO, so TASA_INTERES may come from a different row than the schedule. The same query appears at two more sites, the one guarded by `diferencia == 0d` and a third further down. The fix is to add `c.TIPO_PAGO == model.TIpoPago` to all three, so the lookup uses the same key as TablaAmortizacion. I keep the odd property name `TIpoPago` as it is, and I replace the warning comment with one saying the rate now comes from the schedule's row. If no row exists for that pay type, `FirstOrDefault` still gives 0; the schedule would probably be empty in that case anyway, but that needs a look.

The current test cannot catch this. Its comment says pay type 131 uses 2 % for loan type 3, the same as pay type 1's row, so both lookups return the same value. I'll set pay type 131's row to 3 % with an UPDATE on `PRESTAMO_CONFIG`. The schedule already reads that row, so the reported cuota changes from 212.1584 to 218.3546. That new figure comes from the new rate, not from the fix.

The real check is a new assertion that `temp.TASA_INTERES` equals 3m. I'll also rename the test and update the class summary to mention the 3 % for 131.